The idle-time helpers break once the machine has been up longer than about 24.9 days: the current tick count goes negative and no longer matches the last-input time, so idle checks misfire. A failed last-input query should also report the real Win32 error code.

GetTickCount returns Environment.TickCount, a signed 32-bit value that turns negative after about 24.9 days of uptime. GetLastInputTime returns the raw dwTime of the last input, an unsigned 32-bit tick on the same clock. Past that point the two values no longer line up, and any idle computation built on them goes wrong. Casting the tick count to uint before widening it to long puts both values in the same unsigned range. This is simpler than changing the callers. Both values still wrap together at the 32-bit limit, so callers that subtract them probably need a look for that wrap.

The error path calls the Kernel32 GetLastError import. The runtime can overwrite the thread's last error between the P/Invoke call and that read, so the reported code is unreliable. Setting SetLastError = true on GetLastInputInfo and reading Marshal.GetLastWin32Error gives the correct code. After this the GetLastError import may have no other users, which still needs checking. A test should confirm that GetTickCount never returns a negative value and is comparable with GetLastInputTime.